The comments in the GildResult.EResult serializer give example member names that are not in that enum, such as NOT_OWNER going out as 9 and wire value 13 becoming ALREADY_TODAY. Anyone checking the fixed wire numbering is misled. The examples should name real members at those positions.

Write emits a field 1 varint header and then maps each GildResult.EResult member to a fixed wire number from 1 to 23 in declaration order. Read inverts that mapping, and an unknown code aborts the read instead of being kept. The code is fine. The comments are the problem: they cite NOT_OWNER and ALREADY_TODAY, which are not members of this enum. A reader who tries to confirm that 9 and 13 are stable finds nothing to match. I check the case lists and use the members that actually sit at 9 and 13, which are NotInQueue and NotEoughItem. I keep NotEoughItem's spelling exactly, because that is the identifier and it is what a search will hit.

I do not touch the enum or the switch cases. Renumbering a case would break every peer that uses the current numbers, and the comment itself warns against that. Other serializer files have the same stale example names for their own enums, so I correct those the same way. Behaviour does not change. Still, a round-trip test that pins NotInQueue to 9 and NotEoughItem to 13, in both directions, would keep these comments honest.